The print routine that lays out the DataGridView on a page, and the week-switching helper, carry needless noise: casts that change nothing and a parameter copied into a local for no reason. Code-analysis warnings flag these and make the code harder to read. The code should be tidied so it reads clearly, with printed output and behaviour exactly as they are now.

In the print handler, `intColumnWidth` is built from an expression already computed in double. It is then wrapped in another `(double)` cast before `Math.Floor`. `e.MarginBounds.Width` is cast to double, which already forces double division, so casting `DataGridViewWidth` as well adds nothing. In the `DrawString` call, `intTop` and `intRowHeight` are cast to float when passed to `RectangleF`. Ints convert to float implicitly, and the left and width arguments already rely on that. I drop these redundant casts.

I keep the arithmetic in the same order, including the odd divide-then-multiply by `DataGridViewWidth`. Regrouping could shift a floored width by a pixel. A pure cleanup shouldn't change output. The same goes for the `Rectangle` passed to `DrawRectangle`, which I leave alone. In `switchWeek`, I rename the parameter to `stringValue` and delete the local that only copied `p`. I should check that no callers pass the argument by name. A useful test is that column widths and cell rectangles come out identical before and after for a grid whose widths don't divide evenly into the margin width. `switchWeek` should return the same strings for inputs with and without a colon.